When a best-lap message arrives in the multi-session scoreboard, the lap is filed under whichever session happens to be last in the selection, even if that is not the live session. Best laps from the live session then show up under the wrong session. Each lap should be attributed to the session that produced it, and only when that session is selected.

Right now the best-lap handler writes bestLapMsg.LapTime into row.BestLapTimeDictionary under _selectedSessions.Last() and also under Guid.Empty as a live mirror. The last selected session has nothing to do with where the message came from. It depends on selection order, so a live lap can overwrite a historical session's entry, or land under a session the user only added most recently. The message belongs to the active session, so the key should be _activeSessionID. I only write it when _selectedSessions contains that ID, so that unselected sessions don't pick up dictionary entries. The Guid.Empty mirror stays unconditional, and so do the BestLapTimeThisSession update and the call to UpdateRowBestLapTimeInformation.

One edge case: if nothing is selected, the old code would probably have thrown on Last(). Now it just skips the per-session write. I still need to check that UpdateRowBestLapTimeInformation copes with the active session having no entry. A test should select an older session last while a different session is active, send a best lap, and assert that the older session's entry is unchanged while the active one holds the new time.